Frequency-converter fans are being sized as if they were voltage-controlled. A fan on a frequency converter gets its maximum speed from the voltage-style path, not from its maximum frequency. Its peak figures in the product list can come out empty or zero: airflow, pressure, SFP, input power, rpm and efficiency. Voltage-controlled fans do not get the voltage sizing they should have. Frequency-converter fans should be sized by frequency, like the constant-Hz controls, and voltage control should get the voltage branch. Then every control, the frequency converter included, reports positive peak values.

In the motor selection routine, `eControlTypeID` is mapped to `nMaxiumSpeedSelection`, and that value picks a branch of the sizing switch. Today `CtNone`, `CtIm`, `TWO_SPEED` and `WAVE_INVERTERLESS` map to 1, and `CtFc` maps to 2. Value 2 is the branch commented as VFD. It checks shaft power against `m_MaximumKW * nNumFans` rather than against the motor rating. Later, `dMaxFanSpeedDueToMaxHz` is computed only when `nMaxiumSpeedSelection != 2`. So a frequency converter never derives its top speed from the maximum frequency scaled by the rated speed, for example 60 Hz on a 50 Hz, 1450 rpm motor giving 1740 rpm. That is exactly what a frequency converter does. `CtVoltage` has no explicit case and takes whatever the default assigns, so the branch built for power-limited voltage control is reached by the wrong control.

The fix is to regroup the cases, not to add a special path. I put `CtFc` alongside the other frequency-sized controls at 1. I give `CtVoltage` the value 2. Branch 2 then becomes the voltage branch, and the frequency-based max-speed calculation covers the frequency converter. I could instead teach branch 2 to compute a Hz-based speed when the control is `CtFc`. That would leave two controls sharing a branch whose logic fits only one of them, and keep the `!= 2` guard misleading. Changing the mapping keeps each branch meaning one thing.

The branch comments need rewording to match. The summary above the switch should say 1 sizes by frequency (constant Hz or frequency converter) and 2 by voltage. The `case 2` label and its note should say voltage. The max-speed note should say "outside the voltage branch" rather than "non-VFD". Values 3, 4, 5 and 99 are untouched. Frequency converters now also pass through the frequency branch's own voltage calculation from `dVoltageSlope`, which is probably fine but worth checking against motor voltage limits. Any other place that treats 2 as meaning frequency converter still needs a look.

The product list test currently only asks that some row for each of fans 73500, 73630 and 73800 has positive peak values. That passes even when the frequency-converter rows are zero. It should require positive values in columns 28 to 33 for every row, with the row id in the message. It should also require that each of those fans has a row with control column 6 equal to "0", the frequency converter. That pins down that frequency-converter selections exist and are fully populated.